Several actions on the island field selector don't reach the server correctly. These are returning a supporting fleet, retreating from an assault, and requesting AI or lord information. Each request is sent with a broad category or base packet value as its packet identifier instead of the request's own ID, so the server likely can't route it to the right handler and the action silently does nothing. Each request should go out under its own packet ID, following the convention the other FlatBuffers send sites are moving to, so these four actions work again.

In `MainFieldSelector_Isle` there are four places that build a FlatBuffers request and hand it to `FlatBuffers.NFlatBufferBuilder.SendBytes<T>`. In each one the first argument is a grouping value rather than the request itself. The fleet-withdraw confirmation passes `ePACKET_ID.GS_FLEET_SUPPORT_BASE`. The assault retreat passes `GS_FIELD_BASE`. The AI-info lookup for empire NPCs when `MasterLevel > 0` passes `GS_COMMON_BASE`. The lord lookup in the else branch passes `GS_USER_BASE`. The second argument in all four is already the matching request ID, such as `GS_FLEET_SUPPORT_WITHDRAW2_REQ` or `GS_LORD_GET_REQ`.

The cause looks the same at every site. Someone read the first parameter as a category or base for the packet family, while `SendBytes` probably treats it as the packet ID it stamps on the outgoing message. A base value isn't a real message, so the server most likely ignores or rejects these packets. Other send sites across the project show the same mix-up with values like `GS`, `GAME_PACKET_ID_BASE`, `LS_BEGIN`, `BASE_CONTENTS` and `GS_GUILD_SERVICE`. They are all being brought to one convention where the first argument is the request's own ID. This file should match it.

The fix here is to pass the request ID as the first argument in each of the four calls. The lambdas that build the tables stay as they are, and so do the surrounding flow, the `Close()` after the fleet withdraw, and the closing of `MainFieldSelectDlg` after the retreat. One could argue `SendBytes` should work out the ID from the generic type `T`, since the type already names the request. That would reach into the builder's signature and every caller in the project, which is a much bigger change than correcting the arguments at the call sites. I'm keeping it to explicit arguments.

I'm also leaving the second argument unchanged in this file. It already holds the request ID. Elsewhere in the project some sites get a matching `_ACK` value in that slot and some keep the `_REQ`. I don't want to guess which response each of these four calls expects without checking how `SendBytes` uses that parameter. Whether any of them should name an ACK still needs a look, but that is a separate question from the wrong first argument.

Edge cases to watch are mostly about the branches that reach each call. The retreat only sends while `Territory.IsAssaulting()` is true. The AI-info and lord requests depend on the master-level and `IsEmpireNPC` check. So the exercise has to hit both branches to cover both sends. The withdraw sends from inside the confirm delegate of the message box, so it only fires after the user picks "yes". I also need to confirm that these four enum members exist with exactly these names in `ePACKET_ID`. Other files elsewhere are being renamed in the same sweep, from forms like `ID_GS_…`, `CG_…` and `SG_…` to `GS_…`.

A test should capture what `SendBytes` receives, or the header of the outgoing packet, for each of the four actions. It should check that the packet ID equals the specific request ID and not a base value. It should also check that the payload fields are still encoded as before. For the withdraw these are the ship group index, the truncated target x and z, and the user ID. For the retreat and the AI-info request they are the `foBuild` coordinates, and for the lord lookup it is `foBuild.uid`.